There is no test yet showing that a support package made by SupportPackaging can be restored by the RestoreSupportPackage wizard into its own base folder, with the restore recorded. The restore test needs a real package from the packaging side, and producing one from outside the packaging tests is not possible today.

Today the SupportPackagingTests class keeps its helpers to itself. Put is private static, and it writes a file under Root, which is the class's BaseFolder plus "Selmerix". The package-building flow through WithWizard and Pack is only reachable from the facts inside this class. The new restore test lives in its own class. It needs a zip that was built the same way the packaging tests build one, so it checks the real round trip and not a hand-made archive.

I'll make Put internal. I'll also add an internal static MakePackage that seeds three files: a lane GUI log under Logs, a Discovery Configuration.xml that says one lane, and a lane 1 Configuration.SC. It then runs the wizard with Run.TempFolder() through WithWizard and Pack and returns the zip path. Reusing this flow beats copying it into the restore test, and it keeps the package's layout in one place.

One thing to watch is that the package is built from this class's base folder, while the restore goes into a separate temp base folder. The restore test should seed an existing file there, point the folder selector's LastFolder at the zip's directory, and then check that the restored files show up and that the restore is recorded in the registry.